The hangar's class-limit error (barracks) and mech-limit error (mech bay) are drawn by two separate near-identical renderers at the same spot, so both can stack on screen and a click clears only one. The hangar should show one error window that covers both cases and closes entirely on a single left click.

Today the hangar GUI pass calls Render_MaxSquads_Error when ERROR_WINDOW_MAX_SQUADS is 1 and Render_MaxMechs_Error when ERROR_WINDOW_MAX_MECHS is 1. Both draw the same tooltipWindowF rectangle with the same title and body label positions. The only differences are the title ("Barracks" or "Mech Bay") and the body text: squads per type from UPGRADE_SQUAD, or mech space from UPGRADE_MECH. Each one clears only its own flag on a left click inside the rectangle. If both flags are set, two windows overlap at the same spot, and one click leaves the other window behind.

I will merge them into Render_Error_Window. It picks the title and body text from ERROR_WINDOW_MAX_SQUADS and clears both flags on a click. I prefer this to keeping two functions that share a helper, because the two bodies differ only in two strings. In the GUI pass I replace the two calls with one call, guarded by either flag, placed after Build_MechList. When both flags are set, the barracks text wins. The body text is still drawn only when LANG is 0, as before. A test should set each flag on its own, then both together, and check that the right text appears and that one click closes the window.